The local array that builds the tray icon's context menu is named `childen`, which is a misspelling of "children". The typo makes the tray-icon setup code harder to read and search. It should be renamed to the correct spelling. Nothing else should change: the menu still shows "Open" and "Exit" wired to the same click handlers.

When the notify icon is set up, the code builds a two-element `System.Windows.Forms.MenuItem` array called `childen`. It fills slot 0 with "Open", hooked to `mNotifyIcon_OpenClick`, and slot 1 with "Exit", hooked to `mNotifyIcon_ExitClick`, then passes the array to a new `ContextMenu` that is assigned to `mNotifyIcon.ContextMenu`. The only problem is the misspelled name. I'll rename it to `children` at every use: the declaration, both element assignments, the text and click wiring, and the constructor argument.

The variable is local to this setup method, so nothing outside it can refer to it and no other file needs to change. I'm deliberately not rewriting the menu construction itself, for example by moving to `ContextMenuStrip` or using an array initializer, because that would change the code beyond a spelling fix. The compiler is the real check here, since any missed occurrence fails the build. A quick manual test should confirm that the tray menu still shows Open and Exit in that order and that both items still trigger their handlers.